The text console that drives the game reports every mistake the same way. A scene command typed in the wrong scene, an unknown list name, or a tap on a song card the menu is hiding all show up as "can't read", and a hidden card can even be tapped. Meanwhile real null-reference bugs in the game are swallowed as if they were typos. Commands should be refused with a message that says they can't be done here, and only when they truly can't. Genuine crashes should surface. Key presses should be addressed by key number, and the menu listing should state each card's lock and visibility status explicitly.

Right now `Act` sets `song` to `Play_Song.Instance` only when `Scenes.Current` is "GamePlay" and to null otherwise. `Card` does the same with `Control_Script.Instance` and "MainMenu", and it maps any unknown list name to a null list. So "pause" on the menu, or "like songs 1" during play, fails by dereferencing null. The outer catch includes `NullReferenceException` in its filter, which is the only thing turning those into a printed refusal. That is the cause. Using null as the "not allowed here" signal forces the harness to catch every null reference, so a real bug inside `LikeSong`, `Pause_Play` or any other game method looks exactly like user error and disappears.

I want refusal to be explicit and typed. The gameplay commands `mode`, `pause`, `stop`, `replay` and `back` get a `when play` guard on their case labels. Outside GamePlay they fall through to the default branch, which already throws `FormatException`. This keeps each rule next to the command it governs, rather than nulling out the object and hoping the dereference throws. `Card` now always takes the singleton and picks the card. Then it throws `FormatException` if the scene isn't MainMenu, if the list name isn't one of "songs", "mine" or "favorites", or if the card's game object isn't active. That last check is new behaviour: a card the menu isn't showing can no longer be liked, bought or played.

With those in place, I can drop `NullReferenceException` from the catch filter, so null dereferences propagate as real failures. The message changes from "can't read" to "can't do \"…\" here". That better fits what is now the usual cause: a command that parsed but isn't valid in this state. Bad numbers (`FormatException`) and out-of-range indices still land in the same handler.

There are edge cases to watch. In `Card`, the list is indexed before the validity check. An unknown list name falls back to `c.Favorite`, so it may raise `ArgumentOutOfRangeException` first. That is still caught, so the user gets the same refusal either way. A more serious gap: `Control_Script.Instance` and `Play_Song.Instance` are now read in every scene. `song` is only used behind `when play`, so it is harmless. But `c.List_Song` and the others are dereferenced before the scene test. Whether the menu's singleton is null or stale during GamePlay still needs a look. If it is null, "like songs 1" in play would now escape as an uncaught null reference. Missing arguments still give `IndexOutOfRangeException`, which stays caught.

"press" stops looking up `Scenes.Keys` by object name and instead indexes it as `88 - int.Parse(w[1])`. The user types a key number, and a non-numeric or out-of-range value is refused through the existing catch. Any scripts that pass key names to "press" have to switch to numbers. The menu listing now says ", unlocked, N stars" and ", shown" where it used to omit them, so any expectations that match on that text need updating.

Tests should pin down several things. Each gameplay command on the menu prints the new refusal. Card commands during gameplay are refused, and so are unknown list names and taps on hidden cards. A visible card still works. "press" with a valid number fires the matching key, and with a bad one it is refused. A null reference thrown inside a game method is no longer caught. The listing shows the new unlocked and shown wording.